The object validator reports local resource files and English thumbnails as missing on a case-sensitive file system (for example Linux or Mono) when they really are there. The object model writes paths as if the disk ignored case: it uses a "Build/" folder while the project has "build", and it lowers thumbnail paths. Packages that are fine therefore fail validation. The existence checks should accept a file whose path differs only in letter case.

At present the validator checks each local resource's FullFilePath with File.Exists. It also checks the small and large English thumbnail images with File.Exists and raises an error when a check fails. On a case-sensitive system a path such as ".../Build/..." or a lowered thumbnail path does not resolve to "build" or to a mixed-case file, so the check fails for a file that exists. I could change how the object model builds its paths, but the lowering and the "Build/" naming are probably used elsewhere. I could also compare whole paths without regard to case against a directory listing, but that misses a case difference in a middle folder. So I will add a private FileExists helper. It first tries File.Exists as it stands, so the normal case costs nothing. When that fails, it walks the path one part at a time from its root, splitting on both '/' and '\\' and skipping empty parts. At each folder it picks the first entry whose name matches the part without regard to case. It returns false as soon as a folder is missing or no entry matches. At the end it still requires that the last match is a file, not a directory.

This needs System.Linq for FirstOrDefault. If two entries differ only in case, the helper takes the first one, which I accept. A test should set up the project's "build" folder while the object refers to "Build/", and should use a mixed-case thumbnail file. It should check that validation reports no missing-file errors, and that a file that truly does not exist is still reported.